When several scrips are ticked on the DP holding page and submitted together, a row that fails can be hidden: if a later row is held successfully, the page reports "Submitted Successfully" and the earlier failure disappears. Users then believe everything was blocked when it was not. The page should report any failed rows, saying which ISIN failed and why, while the rows that can be held are still held.

The submit handler on DPGateway_DPHoldingView walks grdScripHoldings.Rows and, for each ticked row, sets lblHeaderMsg and lblMsg from that row's RetVal alone. A success writes "Submitted Successfully" and clears lblMsg, so whatever an earlier failing row wrote is lost. The last row processed decides the outcome, and even a surviving error gives only objDPHolding.ReturnMsg with no ISIN. I plan to keep a running strErrors string in the loop. Each failure adds "ISIN: message " to it and shows the whole string under "[Holding Submission Error]". A success only writes the success header while strErrors is still empty. I don't want to stop at the first failure, because the other rows should still be held. I also want the empty catch block to show the exception message rather than swallow it silently.

The test needs two ticked rows where the first fails and the second succeeds. That order is exactly what the old code got wrong. I'll move the checkbox lookup into a local Box(isin) helper so I can tick more than one row. I'll use btnELRANIXHold on AXIS BANK with its whole free quantity to empty its free balance, then submit AXIS and INE397D01024 together. The test asserts the error header, the exact "INE238A01034: Quantity exceeds the free DP balance." text, and that INE397D01024 still moves 6 from free to blocked.